The boss and tutorial test classes each carry their own private helper for walking the player to a point, and the two behave differently: one moves diagonally, the other goes along z and then x. The test helpers should offer one walk-to-point routine that every scene's tests share.

Today BossTests holds both direction keys at once, a frame at a time, for up to 500 steps, and reads Player.position. TutorialTests presses one key per step, z first, then x, for up to 600 steps, through Play.Hold. Both stop within 0.2 of the target. I am moving the diagonal version into Play, next to Play.Player. Since that returns the "Matel" GameObject, the new code reads Player.transform.position.

I pick the diagonal walk over the z-then-x walk because the boss routes are written for it, and it reaches targets in fewer frames. The risk is on the tutorial side. Its routes (nut pickups, the traps, the walk to (85, 4)) will now cut corners, and they may clip obstacles the old L-shaped path avoided. Those routes still need a look. The cap drops from 600 to 500 steps, so long tutorial walks need checking too. Running out of steps is silent either way. Both test classes switch to calling Play.WalkTo. The existing boss and tutorial tests should still pass, which pins the new walk down.